A few conversion helpers in WbExportUtility carry needless temporaries: a `ret` string set to empty and then reassigned, a `Color` local used only once, and an `int` local appended once. Tidy these so the code is easier to read, with output left exactly as it is.

In `convertFromBoolArray` I declare `ret` as `string.Empty`, build the string in a `StringBuilder`, copy `sb.ToString()` into `ret`, and return it. The initial value is never read, so I can return `sb.ToString()` directly. The same pattern shows up in the color-array parser, where `colorInVector` is assigned from `convertToColor(parts[i])` and then added to `ret`. It also shows up in the character loop, where `(int) c` is stored in `i` before `sb.Append(i)`. Each of these locals is used exactly once, so inlining them removes noise without changing what happens.

The points to check are overload resolution and evaluation order. `sb.Append((int) c)` still resolves to the `int` overload, so each character is written as its numeric code, not as the character. The `#` separator follows as before. A quick test should pin down that a bool array produces "1 0 1" with no trailing space, and that the char encoding gives the same digits-and-`#` output.